The UI tests each open the login window their own way. Some create and show it in one UI-thread step and type the number (and sometimes the password) in a later one, and the session set-up does the same again. The window is briefly live with empty or partly filled fields, and the empty-password test leaves the password field untouched instead of setting it. I want every test, and the session, to open the login window with both fields already filled in one step. The waits on the engine's pending events should also be made sturdier.

Today the two login tests and the Session constructor each build a torleviaLogin inside Ui.Get, call Show, and return it. Then a separate Ui.Do sets txtNumber and, in two of the three places, txtPassword. The empty-password test only sets the number and relies on the password box starting empty. Between the two UI-thread calls the window is already showing and could react before its fields are filled. The same four steps are also copied in three places, so they can drift apart.

I plan a single static helper on Session that takes a number and a password. Inside one Ui.Get it creates the window, shows it, fills both fields and returns it. The constructor passes its number and "secret". The sip-port test passes "4165550000" and "secret". The empty-password test passes "4165550000" and an empty string, so its empty password becomes explicit instead of assumed. I put the helper on Session, not in each test class, because Session is what the other tests already use for login.

The wait on SIPControlEvents.Instance().m_Events currently uses LINQ's Any(), which enumerates the collection. The engine probably fills that collection from another thread, and enumerating it while it is being changed may throw or misread. Checking Count == 0 avoids enumeration. I change this both in the Session constructor and in the notification test. Other uses of m_Events elsewhere in the project still need a look. The tests should still pin down the same results: the incorrect-number-or-password message for an empty password, and the SIP connection error when the port is busy.